In the shop screen, TV remote/D-pad navigation is broken for two of the shop's lists. Pressing down from the second and third top buttons does not reach the content under them. Each top button should lead down into its own list, so the whole shop works without touch or mouse.

In ShopSceneManager, two branches set up focus links for list items when a list is built. Each one sets the item's leftBtn to UpBarManager.instance.BackBtn. Both also set TVCtrl_UI.instance.scenesArr[4].btnArr[0].downBtn to the item's keyBtn. So both lists overwrite the down link of the same first button in scene 4, probably because the first block was copied without changing the index. Buttons 1 and 2 never get a down target, and button 0 ends up pointing at whichever list was built last.

The fix is to point each of these two blocks at its own top button: btnArr[1] for the first and btnArr[2] for the second. I'm assuming the order of scenesArr[4].btnArr matches the order of the lists, and I still need to check that in the scene setup. I'm keeping the explicit indices rather than passing them in as a parameter, so the change stays small. I also need to confirm that some other branch still assigns btnArr[0]. A test should open each list and check that pressing down from its top button lands on that list's first item, and that this holds whatever order the lists were opened in.